Several methods in this form's code use local names that hide what they hold. There are single letters like `k`, `t` and `ar`, misspellings like `p_objEncord`, an unclear `p_certificatio` for the user config object, and pairs like `p_iStringCount`/`p_iStringCount2` or `tempPos`/`tempPos2` that do not say how they differ. That makes the resume-position, list-add, filename-truncation and progress-bar seek logic hard to read and review. Please give these locals names that say what they hold, and keep the comments in step with them. Playback and list behaviour must stay exactly as it is.

The logic in these methods works, but the names make it hard to follow. At startup the user config object is held in `p_certificatio`, and I can't tell what that name means. The object is only used for its `FilePath`, which decides whether `Properties.Settings.Default.Upgrade()` runs. In the sentence-split code, `ar` is the sentence list from `vc.SplitSentence`. `k` is the index of the sentence that reading resumes from, and the comments explaining it refer to "k" too. In the file-add routine, `p_iStringCount` is the item count before the add and `p_iStringCount2` counts the entries appended from `flist.GetList()`. The truncation helper cuts the filename at `t`. Three places spell the encoding object `p_objEncord`.

This is a naming problem only, so I will rename and change no logic. `k` becomes `startIndex` and `ar` becomes `sentences`. The comments that mention k, including the worked example with sentences of 10, 8 and 12 characters, must say `startIndex` after the rename. Otherwise they would point at a name that no longer exists. In the list code, `p_iOldItemCount` and `p_iAddedCount` state the difference that the "2" suffix hid. That matters because the old count is what `SelectedIndex` gets set to when something was added. In the truncation helper, `t` becomes `p_iCutLength`, and I will drop the redundant parentheses around `fileName` in the `Substring` call. `p_objEncord` becomes `p_objEncoding` and `p_certificatio` becomes `p_objConfig`, which follows the existing `p_obj` prefix.

I'm keeping each file's existing style. The `p_` Hungarian prefixes stay where the method already uses them, and the sentence-split block, which had bare locals, gets plain descriptive names. Converting the whole file to one convention would spread churn into code that doesn't need it.

The companion code that feeds `playFreePosition` needs the same cleanup. The progress-bar click handler computes `tempPos`, a position on the bar scaled to `progressBarTime.Maximum`, and `tempPos2`, a character offset scaled to `playing.Body.Length`. I'll name these `progressPos` and `textPos` so the call reads in the order the callee expects. The method that takes a `textPos` parameter uses `tempPos` for a whole percent and `tempPos2` for the bar position. Those become `percent` and `progressPos`. There I can't reuse `textPos` for a local, because C# rejects a local that clashes with a parameter. In the click handler I should confirm nothing else in scope is already called `textPos`. The three `p_objEncoding` declarations are safe: two sit in separate if/else branches and the third is in another method, so none of them collide. `startIndex` also needs a quick check against the enclosing method's parameters and locals.

The risky spots are any I miss. A comment still saying "k" would be misleading. An accidental swap of the two arguments to `playFreePosition` would compile fine but seek wrongly. So I'll compare each call's argument order before and after, and search for leftover uses of the old names.

Behaviour must be identical, so the tests should pin down current results. For the resume calculation, sentences of 10, 8 and 12 characters with `textPos` 15 should give a `readingPosition` of 1. A non-zero selection, or a `textPos` of 0, should leave it at 0. Adding files while nothing plays should select the entry at the old item count, and adding nothing should leave the selection alone. Clicking at x 150 on a 300-wide bar should still produce half of `Maximum` and half of `Body.Length`. A long filename should still be cut where the margin runs out and end in "...". A build plus these checks is enough for a pure rename.